The alliance member dialog still opens its per-member action menu through the old navigation path, unlike the other alliance dialogs, which now go through the dialog group. The member dialog should do the same and be awaitable. It should also build its member rows from the member repository's own items, both at setup and whenever the repository changes.

The other alliance screens have already moved off `Navigator.Push` and `this.Dialog` onto `GetDialogGroup()` with task-based results. Examples are the member menu's promotion and assignment buttons, the dissolve flow, and the caller that now uses `ShowModalResultDialogAsync`. The member list dialog is the odd one out. I want one place in it that opens the member action menu as a `Task`. That place should pass `this.ViewModel.CreateAllianceMemberMenuDialogModel(user)` to `GetDialogGroup().ShowDialogAsync`, so the menu stacks in the same group as its child dialogs. A bare Navigator push would not do that. I'll add the `System.Threading.Tasks` import for the return type. Wherever a member is picked in this dialog still needs a look, so that it calls this method.

When setting up, the dialog currently calls `Invalidate(model.MemberRepository.GetItems(AllianceUserFilter.SortByRank))`. For the player's own alliance it does the same again on `MemberRepository.Changed`. I'll have both places read `MemberRepository.Items` so they stay consistent with each other. Dropping the explicit rank sort means I still need to check whether `Items` already comes back in rank order. If it doesn't, the visible ordering changes. A test should pin the row order after the initial build and after a `Changed` notification. It should also check that picking a member opens the menu through the dialog group, built with that member.